The per-profile save record carries its own repair step that resizes the progress arrays and clamps the level fields. The save loading is being reduced to plain read and write, so this step should go and the record should hold fields only.

Today the entry's Normalize rebuilds levelStars, levelUnlock, comicsShowed and achievements through Fit. Fit makes a new array of LevelsCount, ComicsCount or AchievementsCount length and copies in whatever the old array had, or leaves it zeroed when the old array is null. Normalize also clamps maxAvailableLevel and currentLevel to the range 1 to LevelsCount. Its only caller is the data-level Normalize, which the loader runs after reading the file. That data-level method and the loader's call are going away in this same step, so the entry's method would sit unused. I delete it rather than keep dead code, and Fit goes with it.

Without it, a save from an older build or an edited save keeps its arrays as they are. They can be null or shorter than the counts, and currentLevel can be 0. The CurrentLevel setter will only cap the top of the range with Mathf.Min. Code that indexes these arrays by level or comic number probably assumed full-length arrays, so it still needs a look. A test should load a save with short or missing arrays and pin down what the game then does.